The GameTC scene is now built for play, but a full round does not finish correctly. When the player wins, the win dialog does not show the payout. The elapsed-time and player-bonus values the game reports are unreliable. A round should end showing the real win amount.

Right now gameTimeR is an auto-property that nothing in this class sets, so it just returns a default instead of the game's own gameTime. I'll make it a getter that returns gameTime cast to int. playerBonus is a plain public field that this class never fills in. The shared value probably lives on GameController.Instance, so I'll make playerBonus a read-only property that forwards to it rather than keeping a second copy that can drift. I still need to check that nothing assigns to playerBonus, because that would no longer compile.

In the win branch, the code updates the status to YOU_WIN and plays the win music, but it never gives the dialog any data. I'll call winDialog.SetWinData with totalWinAmount and winTotal there, before the dialog appears. A full-round test should check that the dialog's win text matches the payout and that the status reads YOU WIN. Separately, GroupBtn_TC.RefreshInfoUI needs a null guard on groupBetBtn, because it can be called before any group is chosen.